The evolution screen cannot run properly today. Its check board never reports back to the screen, so the models it loads never reach the screen's base and evolved monster slots. The evolution direction's arrays for sprite parents, effects, timed steps and sounds are not sized either, so they cannot hold what the screen indexes. Starting an evolution also expects a board under the screen's object layer to hide, and none is there. Evolution should work from the check board through the full direction, like power-up already does.

This file builds the missing scene layout in two places. It keeps a table of "Type.field count" entries that size the component arrays, for example NGUIStrongCheck.strong_monsters with 5 and NGUIPresentValue.valueList with 5. It also has a per-object hook that wires things up by component, such as the ChangeDeckMonsterButton on the monster list info and the gacha list buttons. Nothing in either place covers evolution. So NGUIEvolutionCheck and NGUIEvolutionAnimater get arrays the screen code overruns, and SceneEvolution never gets its check board's delegate or the board it hides.

For the sizes I go by what the consuming code indexes. NGUIEvolutionCheck.m_MaterialItems gets 2, one per item of the monster's evolution rows (monster_evolution_item), and spriteParent matches that with 2. The animater's loops run to i <= 3 for the four material effects and their points, so firstFx and firstDummy get 4, and to i <= 2 for the centre, so centerFx gets 3. directionTime is read at indices 0 through 6 and directionFlg at 0 through 5, so they get 7 and 6. The two sound timers and flags get 2 each. If I sized these smaller, the screen would index past the end, so each number needs to cover the highest index used.

For wiring I add to the per-object hook rather than leaving it to the scene data. When a SceneEvolution script is found on the object, I set its m_EvolutionCheck.m_DelegateObject to that object, so the loaded models land in BaseMonster and EvoMonster. I also make a "Board" child under m_ObjectLayerUIEvent, because EvolutionStartCallBack hides the layer's first child, and this assumes no other child already comes first. Other files probably need matching work, which I still need to check. A test should open evolution, confirm both models reach the screen, and play the full direction without an index error.